Apps cannot set ad orientation on AdConfig, read a log entry's level, or see consent status, because those enums are internal to the SDK. They should be public. Consent also needs a way to record denial by timeout, and ads need a flexible view size.

Today ConsentStatus, OrientationSetting and LogLevel have no access modifier, so they are internal. Public AdConfig is gaining an Orientation property, and public DiagnosticLogEvent is gaining a Level property. Those properties expose these enums, which causes an inconsistent-accessibility compile error unless the enums become public. I am making only these three public. The new provider-name enum stays internal, because only the SDK uses it. Its members are written in lowercase with underscores, like zenteza_local and zenteza_streaming. That way ToString() matches the AdType strings that AdBundle compares, such as "zenteza_streaming", with no mapping table.

The summary says these enums pass around as plain ints. So I add ZentezaDeniedByTimeout as 0x00000003 and FlexView as 0x00000003 after the existing members, and I leave the earlier values as they are. Any code that switches on ConsentStatus or on the size enum probably needs to handle the new values, and I still need to check those call sites. Tests should pin each enum's integer values, check that the provider-name strings match AdType, and confirm that each enum exposed through a public property is itself public.